The story controller crashes on profiles that lack some data. If a profile has no level state, reading the current act or marking an act finished throws. If a profile has no storage object, unloading throws, even though storage is documented as optional. Separately, loading object states can leave some game objects with no state, depending on which IDs happen to match. Every game object needs a state, and missing optional data should be tolerated instead of crashing.

The current-act getter and SetActFinished both call GetLevelState() and dereference the result straight away. When a profile has no level state yet, that result is probably null and they throw. The fix I want: the getter treats a missing state as act 1, and SetActFinished does nothing, since there is nowhere to record the flag. Unload calls Storage.Unload() unconditionally, although its doc comment says storage only exists when the profile has a storage object. I'll guard that call the same way BackPack already is and update the comment to say the step is skipped. Making GetLevelState create a state on demand would also work, but it changes behaviour in more places than these few callers.

The padding bug is subtler. The loader pads default states only when gameobjectsDict.Count > statesDict.Count. That count comparison fails when statesDict holds entries for IDs that aren't game objects, because the counts can match or favour states while some game object still lacks one. The inner loop already checks each key with ContainsKey, so the outer condition should ask the same question directly: does any game object key have no state? This needs System.Linq for Any, which I still need to confirm is imported. Tests should cover: a null level state gives act 1 and no exception; Unload with null Storage; and a states dictionary the same size as the objects dictionary but with a mismatched ID, where that object still ends up with a default state.